In the intro animation's dialogue sequence, once the clock passes the last entry's time, the final line keeps restarting. It is hidden and retyped on every frame, so it flickers and never finishes typing. The final line should appear once, type out fully, and then stay on screen.

Today the update check fires whenever `_time >= time_arr[Dialogue_i]`. Only the increment is guarded by `Dialogue_i + 1 < time_arr.Length`. At the last index the increment is skipped, but the rest of the branch still runs. It destroys the `TypewriterEffect` and deactivates `Dialogue_Label`, and presumably the typing is then restarted. `_time` is never reset and the index stops advancing, so the condition stays true on every frame after the last time. The last line is torn down and retyped over and over.

The clean fix is to put the bounds check into the outer condition. Then nothing at all happens past the last entry, and the line that `_stage_t` started keeps typing. Resetting `_time` or adding a flag would also work, but this is smaller and keeps the timing intact. Earlier lines still advance exactly as before. While I'm in `_stage_t`, I'll set `charsPerSecond` directly on the component returned by `AddComponent` instead of calling `GetComponent` a second time. A test should check that after the final time has passed, the last line's `TypewriterEffect` survives across frames.